The record screen's special-penalty time follows today's spirit and mute settings rather than the settings the level was cleared with. Changing options after a clear therefore changes an old record's special score and total. A stored record should always show its own penalties.

Right now ResultRecordCanvas counts penalties from GameConfig.instance.spirit.Value and mute.Value. That reflects the current configuration, not the stored run. The special text it displays comes from StatisticsCounter under levelNum + "Special", and that text is what GameClearCanvas wrote at clear time. So I'll derive the penalty count from that saved string instead, checking whether it contains " SPIRIT " and " MUTE ", each worth one. The count stays 0, 1 or 2, multiplied by addTimePerPenalty. I match on the padded tokens because that seems to be how GameClearCanvas writes them, though I should confirm that before relying on it. An empty or missing record simply yields zero.

The menu test should set both current options false while the stored record reads " SPIRIT  MUTE ". It should then expect two penalties: 80 seconds on Special+ (00:01;20.000) and the total rising to 00:03;45.250. That shows the screen ignores today's settings.